The command-binding helpers the chart code calls have unreadable one-letter names: `CommandBinder.a` is used both to add and to remove a gallery command, depending only on the argument types, and a parameterless `a()` does something with extensions. Anyone reading the gallery/extension registration code can't tell at a call site what happens. The helpers should have descriptive names that say what each one does, with behaviour unchanged.

In this file, `CommandBinder.a` has three overloads doing different jobs. `a(chart, key)` with an int key unbinds a gallery command: it is called when a key leaves `galleryMap`, and when every mapped key is unbound from the old chart before the map is set to null. `a(chart, galleryType)` binds an `IGalleryType`. `a()` runs when an `extensionX` is added. Overloading on int versus `IGalleryType` hides which direction the call goes. I'm renaming these to `RemoveGalleryCommand`, `AddGalleryCommand` and `AddExtension`. Splitting them into separate names is better than adding comments at each call site, because the names then carry the meaning everywhere the helpers are used.

This is purely a rename, so the arguments and the order of calls stay the same, including the loop over `galleryMap` entries cast to int. Other call sites have to follow. The toolbar and menu binding elsewhere uses `CommandBinder.b`, which reads better as `BindToolBar`. The same cleanup probably fits other one-letter members, such as the rotate/copy helpers and the real-time buffer index methods. Some of the `CommandBinder` methods may have other callers, which I still need to check. No new test is needed beyond the existing behaviour: commands still get added and removed when galleries change and when the chart is swapped.